The time helpers in DGGamePlayer are written in a wordier way than they need to be. Locals are declared and then assigned on the next line, or built only to be returned. This makes simple code harder to read, and it fits the cleanup happening across the game code at the same time: misspelled names fixed, redundant casts and locals dropped. The helpers should read more plainly, and every result they give must stay exactly the same.

Right now the method that sets m_nServerTimeGap, and also GetTimeSecond, each declare nLocalTime as 0. On the very next line each one overwrites it with the seconds between System.DateTime.Now and 1970-01-01. GetGameTime builds a DateTime named xDate from nCreateTicks only so it can return it, and GetTickTime copies System.DateTime.Now.Ticks into nTime before returning that. None of these temporaries is read anywhere else, so each one can fold into a direct initialization or a direct return. This is purely a readability cleanup, in the same spirit as the other files, where variables like Reuslt and nReturnValue are being collapsed.

I'm keeping the behaviour identical on purpose. The int cast of TotalSeconds stays, along with the local-time DateTime.Now, the 10000000L tick multiplier and the gap arithmetic. I'm not changing any of them to UTC or to DateTimeOffset, even though the code might invite that, because that would alter the computed server gap and game time. Nothing outside these methods is affected, since their signatures don't change. I keep the Korean comment on the tick calculation, now beside the return. A test should pin down that GetTimeSecond still returns local epoch seconds plus m_nServerTimeGap after the gap is set from a given server time. It should also check that GetGameTime equals 1970-01-01 plus GetTimeSecond() seconds.